Two text extraction problems need fixing. Headers read from a message lose any value that is folded onto following lines that begin with white space. The RTF-to-plain-text conversion leaks font names, colour tables and parameter digits into the text, and it drops accented characters written as \'hh escapes. Both the header values and the body text that are kept should read correctly.

The header loop reads a line at a time and only acts on lines that have a colon after the first character. A continuation line of a folded header starts with a space or tab. So it is either dropped or, if it happens to hold a colon, taken as a new bogus header. The fix is to check for leading white space first, before the colon test. When there is a previous header, I append the trimmed line to the last entry's Value with a single space. I guard on headers.Count > 0 so that a stray indented first line does not throw. This assumes Value is settable on whatever type the headers list holds, which I need to confirm.

In the RTF path, the current regex removes control words and braces but leaves the contents of groups like {\fonttbl ...} and {\*\generator ...}. Those contents then end up in the text. The current regex also strips the numeric part of control words like \fs24 but leaves a negative one after its minus sign, and it leaves \'e9 as a raw escape. A full RTF parser would be more correct, but it is too much for here. Instead I first strip the destination groups with a regex that handles one level of nesting. Next I turn hex escapes into chars. Last I strip control words with an optional negative number and one trailing space. Tests should cover a folded Subject line, an indented first line, an RTF sample with a font table, and an accented character.